The world map forgets everything whenever a scene loads. Each scene builds its own world map manager and map points, so session-only state, such as a map point's dialogue already being told, is lost. A dialogue seen once at Ako Castle shows again after fast-travelling back and opening the map from the HUD. Analytics that read the map on scene load, such as the next level in the sceneLoaded event, probably see a fresh map as well. The world map should last for the whole run like the other long-lived managers, and the HUD map button should still work in every level.

Today a shared helper, Managers(scene, loadsSave), runs in the splash, menu, loading screen, cutscene, opening and level scene builders. It adds a GameManager when the scene loads the save. It also always creates a fresh WorldMapManager with its MapPoints as children. So every load throws away the previous map and builds a new one. WorldMapManager then hooks itself to the HUD in Start, guarded by instance == this and HudManager.Instance != null. Anything the map points remember only in memory lives for a single scene. That is why a told dialogue comes back.

The cleanest fix is to treat WorldMapManager like the managers KeptManagers already creates once in the splash scene and marks DontDestroyOnLoad. I will add it to that list and build MapPoints under the found instance there. The points are children of the kept root, so they survive with it. I could keep Managers and just skip the world map after the first scene. But then every builder still calls a helper whose only remaining job is adding GameManager. It reads more plainly to remove Managers and have the menu, the opening when it loads the save, and the level builder add GameManager themselves. The splash, loading screen and cutscene drop the call entirely. This also ensures no later scene creates a second WorldMapManager that would fight the kept one over the instance.

Keeping the manager breaks the HUD hookup. Start runs only once on a kept object, so levels loaded afterwards would never get their world map button wired. I will move that work into OnLevelWasLoaded, which runs on every load, and keep the same instance and HudManager checks so scenes without a HUD are skipped. OnLevelWasLoaded probably does not fire for the scene the object is born in. That should be fine because the splash has no HUD, but it is worth confirming. I also need to check that nothing else relied on a per-scene WorldMapManager being present in the loading screen or cutscene before the kept one exists.

Tests should pin down the behaviour the player sees. After the castle dialogue is dismissed, fast-travelling to Level_A_AkoCastle again and pressing the HUD worldMapButton should open UIWorldMapWindow without its Dialogue. That replaces the check that read the dialogue list directly. The sceneLoaded analytics event should report the expected nextLevel: Level_001 after reaching Ako Castle, and Level_B_Kaihin when the Kaihin opening cutscene loads. Those values probably depend on the map surviving the load.